The grid-to-spreadsheet export loops in sales invoicing use a bare local named `value` for the content of each exported cell. In longer methods that also handle rates and totals, the name says nothing about what it holds and is easy to mix up with other values. I want these locals renamed to say what they hold, the same way in each export routine, with no change to what ends up in the exported spreadsheet.

In the vessel invoicing export, the inner loop gets each column's value for the current item with `GetValueForItem` and stores it in `value`. It then turns a `DateTime` into short-date text, rounds a `decimal` to 2 places, and writes it to cell `[startRowIndex + i + 2, startColumnIndex + j]`. Decimals go in as a double with the "#,##0.00" format. Anything else goes through a `Regex.Replace` with `^(?!=)(.)*$`, and every cell gets the `GridDataRowStyle` style. The only problem is the name. `value` is generic, and a sibling export in the invoice operations views uses the same pattern. So I'm renaming it to `cellValue` in both loops. The rate calculation elsewhere gets a name matching what it feeds, `lineItemRate`.

I'm keeping this to a rename and not touching the logic. I leave the double null-and-type checks alone. I also leave the regex in the else branch as it is, although it deserves its own look later. Folding in rework would make it hard to confirm nothing changed. Every use inside each loop has to be renamed, including those inside the `Convert.ToDouble` and `Regex.Replace` calls, or the code won't compile. A test should export a small grid containing a date, a decimal such as 1234.567, a string and a null. It should confirm that the cell contents, the number format and the style are identical before and after the rename.